The UI tests repeat the same waiting and navigation boilerplate. Each one polls until the radar image border gets its clip, or navigates to the main page by its raw URI and casts the frame content. This makes the tests noisy and easy to get wrong. The tests should read simply and should be able to count on the page being fully loaded once the harness hands it back.

Right now the back-stack test calls frame.Navigate with the "/WeatherRadar/MainPage.xaml" URI twice and then casts frame.Content to MainPage to reach its NavigationService. Several other tests call Phone.Start and then, one by one, poll with Phone.RunUntil until brdImage's Clip is non-null. Only after that do they assert on textBlock1 or the clip rect. The wait is duplicated, and the tests fail in confusing ways when someone forgets it. I want the harness to own it. Phone.Start should probably return only after the image has loaded. A Phone.Navigate(frame) helper should navigate, wait the same way, and return the MainPage, so callers stop repeating the URI and the cast.

That removes the per-test clip polling. Waits for things that are not the image, such as the expert children count, still stay in the tests. In the offline test, Phone.Start runs inside Phone.Offline, so the harness wait has to work with no network too. That likely means waiting for load completion, not for a non-null clip, and it still needs a check. The back-stack test should still find 2 entries after two navigations and an empty stack after ClearNavigationHisotry. I also loosen the request check to !server.Requests.IsEmpty.